When the payer's W-3C summary is saved and reloaded, it should come back with the same filing selection and the same corrected and reported state name/number pairs the user last retrieved. Today UpdateTaxData has no record of them, so the summary cannot reliably follow the form.

RetrieveTaxData takes the filer id, the not-e-file flag (notEfileFiling), the corrected state name and number, the reported state name and number, and the year corrected, and builds its SQLite parameters from them. None of these values is kept on the view model once the call returns. UpdateTaxData is meant to load the data again after a save, but it has nothing to reload with, so it cannot repeat the caller's selection.

My plan is to store the flag and both state pairs in private fields at the top of RetrieveTaxData, before the Try, so they are recorded even if the query throws. UpdateTaxData then reads them back. This keeps the public signatures unchanged and avoids making every caller pass the same values twice. The field names that pair "Filer" with the corrected state and "Temp" with the reported state are unclear, and I will note that in a comment. UpdateTaxData probably still needs to be changed to use these fields. It also needs a look for the case where it runs before any retrieve. A test should fill a W-3C summary, update it, and check that the reloaded state and flag values match what was retrieved.